When the member list has no used member kinds, for example while it is empty, the member type filter is wiped out entirely. The kinds a user or designer picked are lost and stay cleared until the filter is set again. The existing filter should survive when nothing is used.

Right now, every time the used member kinds are recomputed, the code masks MemberTypeFilter with _usedMemberTypes through the property setter. When _usedMemberTypes is zero, which probably happens while no object is selected or the list is empty, that mask drops every kind from the filter. The comment states that cleared kinds stay cleared until the filter is set again, so one empty pass permanently drops the user's choice. After that the property, event and method buttons stay unchecked even once members reappear. The button Enabled states, computed right after, are correct either way.

I'll skip the mask whenever _usedMemberTypes is zero and keep it otherwise. I'm not removing the mask altogether, because narrowing to the kinds actually present is intended when some kinds exist. A test should set a filter, run the update with no used kinds, and check that the filter is unchanged. It should then check that a non-empty used set still narrows the filter as before.